Fonts returned by GetFont from embedded font resources stop rendering correctly or fail after some time, once garbage collection runs. Fonts loaded this way need to stay usable for as long as the application holds and draws with them.

Right now GetFont creates a local PrivateFontCollection, copies the font bytes into unmanaged memory, calls AddMemoryFont, frees that buffer with FreeCoTaskMem, and returns a new Font built from Families(0). After that nothing refers to the collection. A Font built from a private family only stays valid while its collection is alive, so when the collector finalizes pfcMemoryFont the returned Font loses its family. Drawing then probably falls back to another face or throws, and it happens at random times, which makes the bug hard to reproduce.

The fix is to keep every collection alive for the life of the module by storing it in a read-only module-level List(Of PrivateFontCollection). I prefer this to caching one collection per font name because callers may request the same font again at other sizes or styles, and a simple list avoids any lookup logic. The cost is that repeated calls keep adding collections. Freeing the CoTaskMem buffer straight after AddMemoryFont is unchanged. A useful test loads a font, forces GC.Collect and WaitForPendingFinalizers, then checks that the font's FontFamily.Name still matches the embedded font and that drawing with it does not throw.